Two calculations in the campaign code are hard to read because of redundant casts: the task progress bar fill amount and the gained energy percentage for the current terra. Nothing is broken, but the casts obscure the arithmetic and make these lines harder to review. Please tidy both expressions so they read clearly, with exactly the same numeric results as today.

The fill amount for a timed task is computed as the remaining fraction, (ToWin minus CurrentWin) divided by ToWin. It already casts CurrentWin to float inside the subtraction, so the whole difference is a float. The outer cast on the difference and the extra parentheses add nothing. Keeping the cast on CurrentWin and on the divisor ToWin is enough to keep this as float division. The energy expression works the same way. It casts the literal 100, EnergyRequire and EnergyProduce to float one by one. Writing the literal as 100f makes the first division a float operation, and the other operands are promoted from there. That holds as long as EnergyRequire and EnergyProduce are integer or float fields, which they probably are; I should check their types so nothing is narrowed from double.

Evaluation order stays the same: divide 100 by EnergyRequire, then multiply by EnergyProduce, then Mathf.RoundToInt. The EnergyRequire == 0 guard still returns 100 and comes before any division. No other lines need to change. A quick check should confirm that the fill amounts and GainEnergyPercent values match the old results for a few inputs, including CurrentWin equal to ToWin and a zero EnergyRequire.